Two problems in the note export screen. When the grid is empty or has no selected row, clicking cancel, correction letter or copy key fails instead of doing nothing. And when the session asks where to save the text export, the folder prompt should appear once for the whole export, not once per checked note. The test suite should cover both: the quiet buttons on an empty grid, and a two-note export into one chosen folder.

Today the button handlers for cancel, correction letter and the Mantis cancel all read grd_principal.SelectedRows[0] straight away. With an empty grid, such as when the screen shows "Nenhum registro encontrado.", that index does not exist and the handler throws. In the text export loop, the folder prompt is guarded by lista_informacoes.Count > 0. Since that list grows as each checked note is found, the check is true again for every note after the first, so the dialog comes back for each one.

For the buttons, the simplest fix is an early return when SelectedRows.Count is zero. A message would add a dialog the tests would have to answer, and "nothing to act on" is the honest result. For the prompt, changing the condition to Count == 1 ties it to the first found note without adding a flag. I still need to check that a cancel at that first prompt still stops the export with "A exportação foi cancelada." The copy-key button probably maps to btn_cancel_mantis_Click, but I should confirm that wiring.

In the tests, I extend the empty-grid test to click btn_cancelar, btn_carta_correcao and btn_copiar_chave, then assert that Robo.Vistos still holds only the one message. In the folder test, I record a second note and check row 1 with Marcar(1), so two notes are exported. The robot answers a single folder dialog, and the output file must contain two lines starting with "NF|". After that, the existing Cancel path still has to end with the cancellation notice.